If Stop is pressed shortly after Pause on an upload, it can be silently lost. The client shows the upload as stopped, but the server-side transfer is not killed and the chunk position and buffers are not reset, so the next Go resumes instead of starting over. Stop must always cancel the upload, whenever it arrives, and must not leave a second upload pass running. Go after Stop must start cleanly, and this must hold over repeated rounds on one client.

When the worker loop winds down, it reads this.status once. On STATUSSTOP it sends the kill if there is a tid, zeroes nextChunkIdx and resets chunkDataManager. FINISH and FATAL get their own resets. Only then does it wait for runningThread to reach zero and clear running. After Pause, the status is probably still "pause" when that read happens. A Stop that arrives during the wait sees running still true, so it probably does not start its own pass, and this pass never handles it. Re-reading the status after the wait only narrows the gap, because a Stop could still slip in before running is cleared. So I'll wait for the workers first, which keeps the rule that buffers are freed before any reset. Then I'll read the status, handle it and clear running inside one lock (this). A Stop then lands either before, and this pass handles it, or after, and it starts a new pass. I still need to check that Stop and Go take the same lock when they test running. SendKill will now run under the lock, which is acceptable here.

The existing stop test becomes a helper that does three rounds of Go and Stop on one client. The file grows to 24 * 256 * 1024 bytes so each round has time to pass 10% progress. Each round asserts status "Stop", zero progress and nothing stored, then the helper finishes with a whole upload. One test calls it with no Pause. A new one calls Pause 50 ms before each Stop, so a lost Stop or a leftover pass shows up in a later round.